When an adviser is added on a real (non-test) security, it only receives quotes. It never gets the instrument's lot size and price step. So unless the caller fills those in by hand, the adviser can't size orders or write sensible chat recommendations. The adviser chat test hides this: it hand-feeds LotSize, PriceStep and WasInited for SBER. Adding an adviser should be enough for it to learn its lot and price step, and the test should rely on that instead of fabricating them.

Today, when a non-test worker is registered, the manager subscribes to the Quotes stream for worker.TradingSecurity.IdFI and nothing else. Lot size and price step arrive through FinInfoExt, which the adviser never asks for. In AdviserChatTests the AdsSecurity is therefore built fully by hand: LotSize 1, PriceStep 0.01, PriceStepCost 0.01, SymbolObject "SBER" and WasInited true. That papers over the gap. A real user adding an adviser would get a security that is probably never ready for orders.

The fix belongs where the quotes subscription already sits. Inside the same !worker.IsTest branch I add a FinInfoExt subscription for the same IdFI. Test workers keep their current behaviour. I could have had the adviser request the data itself, or kept making callers fill the fields. But the manager already owns stream subscriptions per worker, so doing it there covers every worker type. How the incoming FinInfoExt gets applied to TradingSecurity, and whether WasInited gets set from it, still needs a look. I'm assuming that path exists because DataStorageShared.FinInfoExt is filled when the stream delivers.

The test should stop fabricating the data. It builds the security from IdFI alone, adds the worker, starts it, and waits for DataStorageShared.FinInfoExt to contain sber before sending a signal. The real SBER lot may not be 1, so I set MaxLong to 10 and signal quantity 10. I also match only "Открытие длинной позиции" rather than the exact quantity and signal number. On failure, the message should list the chat texts seen, so a mismatch is diagnosable.